When a value is edited as text through DataProvider, saved and written to the meter, the meter reports the new number, but the meter's held values and the editor's value afterwards can still hold the typed string (for example "12.5") instead of the register's own type, such as a float. Code that reads these values expects the register's type, so a leftover string can break later comparisons or conversions. After a write and re-read, every place that holds the value should carry the register's type again.

When the meter refreshes its values from the adapter's cache, it translates the register's actual value with TranslateFromCacheToGuiValue and assigns the result to this.values[key].Value. The value's setter appears to keep a held value whose text matches the incoming one, probably to avoid needless change notifications. So when an editor has saved the string "12.5" and the device then returns the float 12.5, the assignment changes nothing and the string stays. The existing test uses an integer register and wraps every value check in Convert.ToInt32, which hides the type mismatch.

I could make the setter's equality check also compare types. But that setter probably serves many callers and drives notifications, so I prefer a narrower fix in the refresh path. If both the held value and the translated value are non-null and their types differ, I first set the value to null and then assign the translated value, so the setter cannot treat it as unchanged. When either side is null, or the types already match, the assignment stays the single set it is today. The extra null set may raise one more change notification. Whether any listener cares about that still needs a look.

The test should use a float register, REG_FLOW_WRN_LIMIT_HI. It should check the initial 150F and the Max of 10000, and that the text "10001" gives the value-too-high validation error. It should then save "12.5", write, and assert 12.5F from the device, from meter.Values, from the editor's value and from a fresh DataProvider. Assert.Equal on a boxed object fails for a string, so these checks pin the type. The test probably also needs to switch the meter to MeterMode.Configuration before this register can be written.